The size parser and the relative-date parsers in the search providers all use a local named `num`. The name says nothing about what the value holds, which makes these conversions harder to read and review. Each local should get a name that says what it means, with behaviour unchanged.

In the size parser, `num` starts as the number before the unit. `Double.TryParse` reads it after the dot has been swapped for the culture's decimal separator, and a failed parse returns 0. The kb/mb/gb/tb branches then scale it by powers of 1024, and it is cast to long on return. So it holds a size throughout, and `size` is the honest name. In the relative-date parsers, `num` is the count that gets subtracted through AddYears, AddMonths, AddDays, AddHours or AddMinutes. There `amount` fits better. I could use one name everywhere, but the two values mean different things, so I'd rather name each for its role.

This is a pure rename. Every use inside each method has to change together, or the build breaks. That includes the `out` argument and the `-num * 7` week cases. The parsing, the unit matching and the fallbacks stay exactly as they are. No test should change result. Existing tests on sizes like "1.5 GB", malformed input and relative dates should still pass untouched.